The script-driver tests only exercise the IronPython PyDriver. The CPython driver, chosen in a device's configuration as PyDriver37x64, gets none of the same checks. Nothing confirms that it reports a script's syntax error with the file and line, or that it has the host install a module the script imports but lacks. The round trip through DataReturn is also unchecked for a Python int. That value should reach the result list as a plain .NET number that can be read from any thread. The CPython driver should be held to the same expectations as the IronPython one.

The shared Python sample parses an "adc 6 <value>" line and hands `float(w[2])` to DataReturn. The integration test then waits for `LastValue()` of "volts" to equal 128.0 as a boxed double. With a float, this path never meets the case I care about for CPython. A Python int could come back as a pythonnet object that has to be converted later, under the GIL, on the test or UI thread. A collection or a read from another thread might then hang or fail. So I make the sample return `int(w[2])`. A float is the easy case, so the int is what exposes a missing conversion.

The assertion then has to accept an integer as well as a double. IronPython and the CPython decoder may not box the value as the same .NET type, so an exact `Equals` against 128.0 is too brittle. I check that the value is an `int` or a `double` and that `Convert.ToDouble` of it is 128.0. This is deliberately narrow. A raw Python object, or some other wrapper, still fails, and that is the point of the check. I add a comment saying the value must be a .NET number and not something that needs the GIL. Whether the decoder really yields `int`, and not `long`, still needs a look in the driver. If it yields `long`, the test fails, and I would rather learn that here.

For the load-failure theory, I add a row that gives PyDriver37x64 the same broken class definition. CPython's message does not carry IronPython's "SyntaxError" wording the way the existing row expects. Because the driver compiles the source with the script path as its file name, I expect the message to contain "broken.py, line 2". That pins both the file name and the line, which is what a user needs from the log.

The missing-module test is a `[Fact]` hard-wired to "PyDriver". I turn it into a theory over both drivers and pass the driver name into `ScriptDevice`. The rest of the test, which checks that the host installer is asked and that the script then runs, should carry over unchanged. The CPython driver recognises `ModuleNotFoundError` and calls the installer with its own interpreter's python3, not the bare "python3" that IronPython uses. The test's installer hook probably should not depend on the program string; I still need to check that.